Form2, the window that builds a capture pattern around the word found in Form1, opens at the default spot every time. Users who move it have to drag it back each time. It should reopen wherever it was when it last closed.

Form2 has no handling for its own position. Form1 shows the same instance again and again, and nothing records where the user left the window. The project already keeps state in My.Settings, for example Form1 stores RootPath there, so I'll follow that pattern. I'll read two integer settings, F2X and F2Y, in Form2's Load handler and set Me.Location from them. In FormClosing I'll write Location.X and Location.Y back. These settings entries still need to be defined in the settings designer. Load fires only on the first Show of an instance, so I should check that reopening the same instance keeps its place. Probably it does, because the form keeps its Location in memory.

One edge case is a stored point that falls off every screen, for example after a monitor is unplugged. I'll leave that alone for now. Another is the first run, when the defaults decide where the window appears. The test should set F2X and F2Y before opening. It should then assert that the window opens at exactly that point, move the window, close it with OK, and check that the settings now hold the new coordinates. The existing assertion on the ComboBox pattern should stay as it is.